The item tips panel opens but shows nothing about the item: no icon, no name, no description. Its level-up and make buttons do nothing. The close button only closes the panel itself, not the tips state that ItemTipsProxy keeps. Players need the tips to show the selected item and to let them act on it. Level up should take them to the refining panel, and make should craft the item from its chips.

Right now ItemTipsPanel's Awake only wires m_Close to Close(). Nothing reads which item is being shown, and the two buttons under root/itemarea/button have no handlers. ItemTipsProxy already holds the current itemId, and it has Req_SynthItem and CloseTips. So the panel should fill itself from the proxy and not be handed data some other way. I'll add UITexture/UILabel fields for the icon, name and description. In OnEnable I'll look the item up through ItemReader.GetItem and fill them in, using StoreProxy.GetItemIconPath for the texture. I fill in OnEnable and not Awake because the same panel object can probably be shown again for a different item. If GetItem returns null, I return early and leave the widgets as they are.

I find the buttons by path (button_1_1 for level up, button_2_1 for make) rather than by adding inspector fields, so the prefab doesn't need rewiring. If those paths are wrong, Find returns null and Awake throws, so the paths need checking against the prefab. Level up opens UIPath.RefinePanel via UIManager.AddPanelAsync. RefinePanel now shows its level-up page by default, which fits. Make starts Req_SynthItem as a coroutine on CoroutineProvider, because the panel may be closed while the request is still running. Close now goes through ItemTipsProxy.CloseTips so the proxy's state is cleared along with the panel. CloseTips probably closes the panel itself, and that still needs a look.

A test should check that reopening the panel with a new itemId refreshes the name, description and icon. It should check that make sends a synth request for the current itemId, and that close clears the proxy.